The confirm screen for moving inventory items has two problems. It can crash when the model has no destinations. After its data is cleared, the confirmation button stays enabled and the previously chosen location stays selected. The screen should reset cleanly and not let a stale confirmation go through.

The message handler filters items with a positive moveItemObj quantity. When model is non-null, it calls model.destinations.FirstOrDefault()! and clears its restInvItems. With an empty destinations collection, FirstOrDefault returns null. The null-forgiving operator hides that from the compiler, but at runtime the call throws a null reference exception. I'll add a destinations.Any() check to the same condition so the block is skipped when there is nothing to assign to. Creating a default destination instead seems like the wrong place to decide that.

On "clearConfirmData" the code swaps confirmCollection.ItemsSource for an empty collection. It leaves confirmationButton enabled and leaves locationComboBox's selected item in place, so a user could confirm an empty or stale move. Resetting both alongside the items source makes the cleared state consistent. Tests should cover an empty destinations list not throwing, and a clear message disabling the button and nulling the dropdown selection.